Balance numbers for Obbevan's bike and gun kit are hard-coded literals spread across several files: the 5% mount heal, the 10-unit bike explosion radius, the contact hit radius, interval and damage, the riding damage reduction, and the Spree search radius and pulse values. Tuning any of them means hunting down bare numbers, and related values can drift apart. Each tunable should be defined in one named place and read from there.

Right now the joyride state's OnEnter heals the rider for characterBody.maxHealth * 0.05f on the server when not charging. The bike's explode routine fires a BlastAttack with a literal radius of 10f. Elsewhere the contact damage uses an OverlapCapsule radius of 1.6f, a 0.5 s rehit window and a 1x damage coefficient. The damage hook multiplies by 1f - 0.3f. Spree uses 18f as its search radius and 324f as its square in a separate check. That last one shows the risk: two literals that must agree and are kept in sync only by a comment.

I'm moving these into named constants grouped by owner. The heal fraction goes on ObbevanSustain. The bike numbers go on BikeBalance, which gets ExplosionRadius here. The Spree values become members of SpreeState. The joyride charge window becomes JoyrideState.MaxAirChargeDuration. Squaring SearchRadius at the check replaces the 324 literal, so the two can't diverge. I'd rather use named static values than per-call-site config reading. They keep behaviour identical and compile to the same arithmetic, and config binding can come later.

The one thing to keep unchanged is the values themselves. MountHealFraction should stay 0.05, ExplosionRadius 10, and DamageMultiplier 0.7, the result of 1 - 0.3. The explosion effect's scale of 1.6666666 is probably tied to the 10-unit radius, so it is worth a look, though I'll leave it alone. The damage comment in the explosion ("over 10 units") becomes stale if the radius changes, so it should be reworded to refer to the constant. A test should assert that each constant equals the former literal. Mounting with low health should still heal 5% of max, and a blast at 10 units should still reach its edge with linear falloff.